The loader does not build against the current settings and controller code. The wafer-mapping routine reads the elevator's speed through a settings key that no longer exists. Two waits, one on the T drive's position-verification move and one on the mapper's start-height move, call the move-completion check in a form it no longer accepts. I want the loader to compile again and keep its behaviour. Mapping must still scale its readings and slot windows by E's configured speed. The two waits must still block until the move ends and report failure as before.

Right now the mapping code in Loader divides every mapper reading, the segment-joining threshold middleState and each slot's high and low window by Double.Parse(configs.DriveVariables(Enums.Drive.E, Enums.MotionParams.SPEED)). The settings class indexes DriveVariables by drive and by its own variable enums, DriveVariable and the longer LynxVariable list. A MotionParams.SPEED key does not fit that scheme, so these lines no longer compile. The quantity they want is E's configured velocity, and in the drive-variable naming that is VM. I will switch every one of these lookups to Enums.DriveVariable.VM and change nothing else in the arithmetic.

I considered reading the speed once into a local before the loops, since the same parse is repeated many times. That would be tidier. But the comments describe a specific behaviour: a non-numeric E speed throws at the middleState line, outside the Try blocks, while the per-reading parses sit inside the Try and only log a warning. Hoisting the value would quietly change where a bad setting surfaces, so I keep the structure and only rename the key.

The other breakage is the two bare calls, ctl.finishMove(Enums.Drive.T) after slewing T toward its minus limit and ctl.finishMove(d) after moving the elevator to the mapper start height. The neighbouring call already passes a position and an explicit 30000. The two-argument form now expects a timeout, so I pass -1 in both places. I intend -1 to mean wait with no time limit, which matches how these calls behaved when no timeout was given. I still need to check inside finishMove that -1 is handled that way and is not taken as an already-expired deadline. If it were, the T verification would always report "Did not see position verification switch." and stop the drive.

For the T slew, the False return from finishMove still carries its meaning: the limit switch was never reached. So that branch, with StopDrive and setting status.HadError, stays as it is. For the elevator wait the return value is ignored now and stays ignored. The interlock check that follows is what catches a bad state.

Edge cases in mapping stay as they were. If VM is configured as zero, the double division gives infinities rather than an exception, and the windows become meaningless. That is unchanged, and I am only noting it. Other code that reads drive variables by raw index rather than by name, such as the setup form's spacing conversion through DriveVariables(0, 5), probably needs the same review, but I'll check those separately rather than assume.

A test should pin the mapping arithmetic to the VM setting. It can use the numbers in the comments: E speed 50, readings 1000 and 1008 join one segment because their scaled values 20 and 20.16 differ by less than 0.2. First wafer 1000, spacing 200 and margin 30 give slot 2 the window 15.4 to 16.6. A second test should drive the T verification path with a controller that finishes normally under -1, and confirm that no error string is set.